When a networked bottle breaks, its shards fly off much harder than intended, and the harder the more shard colliders the bottle has. Each shard body gets pushed once for every collider, not once. The owner also asks the network to destroy the same bottle once per collider. On top of that, every client's copy of a bottle reacts to checkpoints, not just the owner's, so remote copies can save checkpoint progress. Breaking should give each shard one push and destroy the bottle once. Only the local player's own bottle should record checkpoints.

Right now the break routine in MultiplayerControll walks polygonColliders. For each collider it clears isTrigger, then loops over every entry in rigidbody2Ds, making each body Dynamic and calling AddForce. After that it starts DelayBreakAndDestroy for that collider. So with N colliders every shard body gets N pushes (10,10 on Level3 and Level2, 5,5 otherwise), and N coroutines run. Each coroutine waits 0.3 s, turns its collider back into a trigger, waits 3 s, and if PV.IsMine calls PhotonNetwork.Destroy(gameObject). That is N destroy calls for one object. Separately, OnTriggerEnter2D handles "CheckPoint" tags with no ownership check, so every client's instance of the bottle runs the checkpoint save.

The force problem is a wrong loop nesting. I will move the rigidbody loop out so it runs once after the collider loop. The level-specific mass and gravityScale settings on capRg are idempotent, so running them once per body is fine. For destruction, each collider still needs its own 0.3 s trigger flip, so I keep one coroutine per collider. I could restructure into a single coroutine that flips all colliders and then destroys. But gating the destroy on collider == polygonColliders[0] is the smallest change and keeps the existing timing per collider. One edge case: if polygonColliders were empty, no coroutine would start and nothing would be destroyed. That was already true before, so I leave it. Adding PV.IsMine to the checkpoint condition keeps saving on the owner only. Its short-circuit also skips the tag check on remote copies.

The same collider-times-rigidbody nesting exists in PlayerControlSingle and BreakBlocker. In PlayerControlSingle the respawn coroutine and the untagging also sit inside that loop. Those need the same flattening. While there I will fix the cap reset, which uses an all-zero Quaternion rather than Quaternion.identity, and BreakBlocker's assignment of a null tag, which should become "Untagged".

The online bottle test should stop asserting bodyType right after the break. Instead, once the colliders have become triggers, it should check that each fragment's velocity stays small, probably a bound that a single push can satisfy but N stacked pushes would not. It should then confirm the bottle still exists just before the 3.3 s mark and is gone right after, with one destroy. The flag test also needs the winner RPC to be sent explicitly.